Users who already signed in through the casino's other app on the same Android device must still log in again here. After a fresh install the multiview setting also starts off, even when they had turned it on. The login, the token and the multiview preference should be shared with the other app. That way the game logs straight in and keeps the user's multiview choice.

Right now Account reads Login from PlayerPrefsController under PREFS_LOGIN. OnLogin writes the login and the token back under PREFS_LOGIN and PREFS_TOKEN, and LoginManager.AutoLogin reads the same keys. These are app-private prefs, so anything the other app saved on the device is never seen. When PlayerPrefs is wiped, auto login has nothing to use. The shared access layer, MutualPlayerPrefs, should own these values: GetLogin and GetAuthToken with empty-string defaults, and SetLogin and SetAuthToken on a successful login. Calling the shared device preferences directly from Account would be the other option, but it would spread Android-specific details around. I'm not sure PREFS_LOGIN and PREFS_TOKEN are still used anywhere else, so I need to check before dropping them.

Multiview is stored per account, so it can only be read once the ID is known. OnLogin therefore sets EnableMultiview from GetEnableMultiview(0) == 1, and missing means off. AutoLogin has to read the token through the same layer. A test should put a token into the other app's LOGIN shared preferences and ProfessionalMode plus the ID into the POKERIST ones, then clear PlayerPrefs and restart. It should check that the same ID logs in and that EnableMultiview is true.